In the split (left/right) view, mirror nodes only refresh on the right pane, so their left copy goes stale. Item updates on the split inflater only reach the right side, too. Separately, a node's reported Count is read live from the source and can disagree with what is actually displayed. Both panes and Count should match what the user sees.

Right now Count calls getSource() and checks getNeedShow on every read. Between a source change and OnChanged, it can report a count for something that is not on screen yet, or miss something that still is. I want Count to use lastItem, which enumeration or OnChanged records, and return 0 when that is null, so it always describes the last shown state. On the split inflater, ItemUpdated forwards only to RightInflater. It skips base and LeftInflater, so the left pane never sees item updates. NodeChanged has the same gap: it sends leftNodes keys left and everything else right, so mirror nodes never refresh on the left.

I'll make ItemUpdated call base, then left, then right. NodeChanged will route a key to the left when it is in leftNodes or mirrorNodes, and to the right when it is not in leftNodes or is in mirrorNodes. I'm keeping two independent checks rather than an if/else so a mirror node reaches both sides. If a key were somehow in both leftNodes and mirrorNodes, it still goes to both panes, which seems right. Tests should show a mirror node refreshing on both panes, an item update reaching both, and Count staying on the displayed value until OnChanged runs.